The dashboard mapping extensions follow a pattern where each `ToDto` method builds an object into a local `dto` variable and returns it on the next line. This adds nothing and makes these methods noisier than the rest of the mapping code. The controller state, channel and cell mappers should return their object initializers directly. The mapped output must stay exactly as it is today, because callers and serialization depend on it.

In three extension methods, the controller state mapper returning `DashboardControllerStateDto`, `ToDto` on `ChannelDto` and the method that builds `DashboardCellDto`, the code assigns the object initializer to a local `dto` and then only returns it. The local is never read or changed in between. In the controller state method there is also a stray blank line before the return. This is a readability cleanup, not a bug fix. The pattern probably comes from an earlier point when the object was adjusted after construction.

I'll make each method return the `new` expression directly. I won't turn them into expression-bodied members, because the cell mapper computes `workDto` from `worksDtos.FirstOrDefault()` before building the DTO. Keeping block bodies everywhere keeps the three methods consistent. I'll leave every property assignment as it is. That covers the null-conditional `ToDto()` calls, the `FirstOrDefault` lookup for `Experiment` keyed on `TestCellId`, and the `SingleOrDefault` for `Composition`. One point carries over: `SingleOrDefault` still throws if two compositions share a `TestCellId`. I'm not changing that here, but whether that case can happen is worth a look separately.

Nothing else in this file needs to change. Signatures stay identical, so callers are unaffected. Existing mapping tests should already pin behavior. If they're missing, a test for each of the three mappers should assert the full output for a populated input and for inputs with null nested parts. The cell test should also cover an empty `worksDtos`, which leaves the experiment's work id null, and a cell with no matching experiment or composition.